When a lookup list opened from the VIP detail screen (groups, states or locations) has no rows, choosing it and pressing Insert should leave the matching key field on the detail screen empty. It should not fail or put in a stale value. Today nothing checks this, so a regression in any of the three lookups would go unnoticed.

The detail form FrmVip_Detalle opens its lookups through cmnConGpo, cmnConEdo and mnuConLoc. Each lookup shows a grid, and its toolbar has an Insert button that is supposed to copy the selected key back into ctxtClaveGrupo, ctxtClaveEstado or txtLoc. When VipGrupo, VipEstado and VipLoc are empty, there is no current row. A handler that reads the row unguarded would probably throw or write garbage. I want a test that covers all three together, so a fix in one does not hide a break in another.

I drive each lookup the way a user would. I click and double-click the grid through the new Toca helper, which also gives the grid focus. Then I press Insert and close the form. I assume Insert is button index 2 because it comes after a separator; I should check that order against the toolbar. AlAbrir takes the form type name, so the same loop can handle each lookup. I clear the tables after CargaMovimientos rather than building a separate fixture. The assertion is that all three fields stay empty strings. A related test in the movements suite covers clicking an empty grid on the detail and annual forms.